The test suite for the permit web app never covers the cancellations search, the page an admin reaches by picking CANCEL PERMIT for O/O permits from the permit menu. A regression there, such as the menu sending the admin somewhere else, or an issued permit not being listed for its account, would go unnoticed. I want a test showing that an issued permit is found by its account number with its permit number, name and issued status. It should also show that an account with no permit gets the page's "no match" message and no result row.

The existing tests already build a full purchase through the site: `ApprovedApplicationInCart` followed by `PaidInCash` leaves an issued permit row in coo.MCS_PERMIT_ODOW_SUP for the account. I reuse that with a fresh account, 7301, and a fresh name so the new test doesn't collide with other tests' data. After paying, I read the PERMIT_NBR back with `site.Scalar` and trim it. The expected permit number should come from the database rather than being hard-coded.

For navigation I go through PVMenu's PROCESS_REQUEST with item CANCELLATION_OO and appType O/O, as an admin `EntCounter` would. I assert the redirect ends on Supplement/TransactionSearch.aspx, which pins the menu routing and not only the page. Searching is a WebForms postback. The helper takes the current form, replaces the AccountnoTxt value and adds the ProceedBtn field so the server raises the Proceed click. It resolves the form action against the current address, since the action is probably relative.

I check the result grid with regexes on the label ids, which are likely prefixed with naming-container parts: PermitNoLbl holds the permit number, and lblPermitStaus (spelled that way on the page) shows I for issued. I also check that the account name appears. For the empty case I reload the search page rather than re-posting the result page, so the form state is clean. I then search 7399, an account with no permit, and expect the page's exact message "No account matches the search." and no PermitNoLbl at all. No production code changes are needed.